The app's DI container currently registers only some hosted/logging services. The shared tile, map, download, database, GPS-connection and sideload services from the shared libraries aren't resolvable from it. So anything that wants them through constructor injection cannot get them. I want these services resolvable as app-wide singletons, with app settings exposed through the shared settings abstraction, so features can depend on interfaces and not build their own instances.

Today InitServices registers ServicesConstants and the GPS log hosted services, and nothing else from the shared service layer. The interfaces in TelreTra.Interfaces have implementations in TelreTra.Services, and the settings interface in omn3Functions.Shared.Suppot.Interfaces (the "Suppot" spelling is unclear, but that's the namespace) can be served by StaticSettings in OMN3.Util, but the container doesn't know them. I'll register each as a singleton. IAppSettings maps to StaticSettings, so StaticSettings has to implement that interface. StaticSettings forwards to a backing instance that must be assigned before use, so resolving it too early probably needs a look. IDatabaseService needs a factory because DatabaseService takes a SQLite connection on App.DBPath and the Xamarin.Essentials cache directory. That also means App.DBPath must be set before the first resolve.

TileIO implements both ITileIOService and IFilePathService. Registering it twice as an implementation type would create two separate instances. Instead I register TileIO concretely and forward both interfaces to it through GetRequiredService, so they share one object. A test should resolve both interfaces and check they are the same instance. It should also check that every new registration resolves without missing constructor dependencies.